The shared-memory input queue size constant in ExactInputSender has a misleading name. It ends in "_X4_X4", which suggests the value has been multiplied by four, possibly twice. In fact it is a plain byte count: it sizes the memory-mapped file and sets where the write pointer wraps. Please rename it so the name just says it is the queue's size in bytes. The value and the behaviour must stay exactly as they are, because the C++ vice IOI side has to stay in sync with this buffer.

Right now the class sets the queue size to 1024. That number is passed straight to MemoryMappedFile.CreateNew with SHARED_MEM_NAME. It is also the wrap bound for sharedMemPointer in two places: the routine that writes vK_Code and then intdown, and the loop that writes -1. Each write moves the pointer forward by 4 bytes. When the pointer reaches or passes the size, it is reset to 0. So the constant is a byte count and nothing more. The "_X4_X4" suffix hints at a scaling that never happens, and a reader could wrongly think the buffer is 4096 or 16384 bytes, or that the int step of 4 is already included in it.

I'm only renaming it to INPUT_QUEUE_BYTE_SIZE and keeping the value at 1024. I'm not changing the value or recomputing it from an element count times four. The comment says shared memory must match the C++ side, so the byte size has to stay the same. Since 1024 divides evenly by 4, each 4-byte write still ends exactly at the wrap point and the `>=` check still behaves the same.

Every use of the constant in this class must change together: the creation call and all three wrap checks. The constant is private, so no other file can refer to the old name, and only this class needs updating. There is nothing new to test, because behaviour doesn't change. The useful check is that the mapped file is still 1024 bytes and that the pointer still wraps to 0 after the 256th int write.